The curve editing popup's code-behind declares everything its XAML page already provides: the named chart, grid and three buttons, the component loading, and the wiring of each element to its handler by a fixed position in the markup. Built together with its markup, the class clashes with what the markup build supplies, so the project does not build cleanly, and any edit to the markup can silently break the wiring. The popup should be defined once, with the markup as the only source of its named elements and event hookups, and behave exactly as it does now.

Right now VcCurvesEdit is a plain, non-partial class deriving from PresetGUI.Controls.ViewControl. It implements System.Windows.Markup.IComponentConnector itself and declares internal fields for chartCurve, dgData, btnAdd, btnRem and btnReset, plus a _contentLoaded flag. Its InitializeComponent loads "/PresetGUI;component/view/vccurvesedit.xaml", and its Connect method switches on connection ids 1 to 5 to assign those fields and attach handlers: CellEditEnding on dgData to dgData_CellEditEnding, btnAdd to btnAdd_Click, btnRem to btnCancel_Click and btnReset to btnReset_Click. The method bodies carry #line directives that point at the markup file by a relative path.

All of that is exactly what the XAML build step produces for a page with an x:Class. When the page compiles, the build emits its own partial half of VcCurvesEdit with the same fields, the same InitializeComponent and the same Connect. A non-partial declaration cannot merge with that, and even once made partial the members would be defined twice. The connection ids are also tied to the order of elements in the markup, so keeping a hand-maintained copy means any reordering or added named element sends targets to the wrong fields.

I could instead stop compiling the markup as a page and keep this copy, but that leaves the fragile id mapping in place and keeps two descriptions of one view. So I will make the class partial, drop the attribute and the interface from its declaration, and delete the five element fields, _contentLoaded, InitializeComponent, _CreateDelegate and the explicit Connect. The private state the editor really owns, parent, inkZone, profile and listNewValues, stays, as do the constructor, the rest of the logic and the enum.

The behaviour that matters is the event wiring, so I need to confirm the markup still says Click="btnCancel_Click" on btnRem; the name mismatch is unclear but it is what runs today and I won't change it here. The markup must also name the elements chartCurve, dgData, btnAdd, btnRem and btnReset exactly, since the remaining code-behind refers to them, and the handler names must match the methods in this class, which the partial half can reach whatever their access. I should check that the constructor still calls InitializeComponent, since it now comes from the markup half.

chartCurve is of type CurrentCurve, so that control has to exist as a type in PresetGUI.View with its own markup; it is being set up alongside as a partial UserControl exposing inkZone, Title and the four series sources, and the editor's use of those members probably needs a check. The grid is Microsoft.Windows.Controls.DataGrid, so the markup's namespace mapping for that toolkit must resolve. Related views are getting their missing search methods, SearchProfiles and SearchCurves, in the same effort to make the project build.

A test should pin down that the project compiles with the markup as a page, that opening the editor for an ink zone fills chartCurve and dgData, that finishing a cell edit reaches dgData_CellEditEnding, and that each of the three buttons runs its current handler, with btnRem still running btnCancel_Click.